Several test classes each carry their own private reflection helpers for calling a screen's handlers and reading its fields, plus a copied MULTISEARCH row picker. The copies drift apart, and adding a test means copying them again. One shared set should serve all screen tests.

This test class defines its own static Call and Get<T>. Both use GetMethod and GetField with public, non-public and instance binding flags. This Get looks only at the runtime type, while the copies in the slip tests walk up BaseType and throw MissingFieldException when nothing matches. SettingsTests keeps a fourth copy, and the slip tests also duplicate Pick for MULTISEARCH. Because they differ, a field declared on a base form resolves in one class and fails with a null reference in another.

I'll put one static class, Screens, next to the shared fixture. It uses the base-walking Get, because that version is a superset of the others. Each test file then imports it with using static Tests.Screens and drops its local copies and the System.Reflection import it no longer needs. Call sites stay unchanged because the names and signatures match. Helpers specific to one file, such as Text, Click and Field, stay where they are. The existing tests cover this well enough, provided they still compile and pass with fields resolved through base types.